The public MailboxValidator.Validate entry point takes a parameter named "a". That name tells callers nothing in IntelliSense or in generated docs, and it rules out readable named arguments. The parameter should carry a descriptive name so the API explains itself. Behaviour must not change.

Validate returns a failed ValidationResult for null or whitespace input. Otherwise it splits on '@' with RemoveEmptyEntries, and the inline comment already explains which shapes pass and which fail. The only problem is the parameter name "a", which says nothing about what the method expects. Renaming it to "email" fixes that and matches the same cleanup in sibling code: StringCell.WriteString is taking "value", and ActivationDialog is moving to "freeEdition" and "key". I am keeping the change to a pure rename. I am not touching the split logic or its documented edge cases such as "a@@b", because mixing a behaviour change into a readability pass would hide it.

Inside the method, both the IsNullOrWhiteSpace check and the Split call need the new name. Callers that pass the argument by position are unaffected. Any call site that names the argument "a:" would stop compiling, so I still need to search for those. No new test is needed. Existing tests for the blank, "a@@b", "@b" and "a@b@c" cases should pass unchanged.